The region layout numbers, six cats per region and five regions, are repeated as bare literals across the save-migration and progress code. Changing the layout means hunting down every copy, and if one is missed, cat indices get silently mapped to the wrong region. These values should be defined once and used everywhere.

In PlayerData's migration from the doubtful save data, the region count comes from CatsOpened divided by 6f and rounded up. OpenedCatsInRegion is created with capacity 5, and the inner loop adds 6 OpenedCatInfo entries per region. The same 6 and 5 also show up in PlayerProgressDataWrapper's index math (idCat / 6f, idRegion * 6) and in the PlayerProgressData constructor. Those copies have to agree, or IsCatOpened and IsCatBoughtInStore will disagree with what the migration built.

I'll switch to Constants.CatsInEachRegion and Constants.MaxNumberOfRegion in all of these places together. The division must stay floating-point: I cast to float before dividing so Mathf.CeilToInt still rounds up, because integer division would drop the partly filled last region. The 5 is only a list capacity, so behaviour doesn't change. A test should migrate a CatsOpened that is not a multiple of the per-region count and check the region count and the per-region entries.